In the single-anchor text-to-speech view, a failed service call can crash the app or leave the UI stuck. If the text-split request fails, the code goes on to read fields from a missing response. If the merged-audio reply is an error without a download URL, it throws instead of showing the "please retry" message. Separately, picking a background music track shows the placeholder "123" instead of the track's name. Failed requests should leave the view usable, and the chosen track's name should be shown.

Right now `SplitText` takes the result of `requestSynth` and reads `dt["totalFrames"]` straight away. When the request fails, `dt` is probably null, so this throws. Both callers then go on with a `splitData` they never got. The first caller shows the loading overlay through `_mainWindow`. The second only calls `Synth` and resets with `Playing(null, null)` when it fails. The merged-audio step checks `synthResult == null` but then assumes `intactOssUrl` is present. An error reply is non-null and has no such key, so `.ToString()` throws. `BackgroundMusic_Change` stores the model correctly but still writes the hard-coded "123" into `backgroundMusicName`.

I make `SplitText` return null when `dt` is null. I'm relying on `requestSynth` having already shown the error, so nothing else needs to be displayed here. In the loading path, a null `splitData` resets play state and calls `CloseLoadingSynth` before returning, so the overlay never hangs. In the other path, I fold the null check into the existing `Synth` failure branch. I treat a missing `intactOssUrl` the same as a null result, which reuses the existing message and returns false. This is better than wrapping everything in try/catch, because it keeps the one message the user already sees. I also put `using` on the `MMDeviceEnumerator` in `CheckAudioDevice` so it gets disposed.

The dialogue view needs the same treatment. Its `SplitText_` should return "" on a null response, and its callers should stop on that. Its merged-URL check should also reject a missing `intactOssUrl`. When a newly added line fails to synthesize, it should be removed again. Tests should simulate a null split response in both entry paths and check that there is no exception, that play state is reset, and that the loading overlay is closed. They should also send an error reply without `intactOssUrl` and check that the method returns false with the retry message, and check that choosing a track shows `backgroundMusicModel_.name`.